The vessel model hard-codes the "no heading" value 511 and the default outline dimensions (20 to bow, 10 to stern, 5 to port, 5 to starboard) as bare numbers. Other code that checks for a missing heading or relies on default dimensions can drift out of step. These values should have a single shared definition so everything agrees.

Today the model sets TrueHeading to 511, and TrueHeadingMissingValue() returns its own 511 literal. The four dimension properties also default to literal numbers that give a 30 by 10 outline. CalculateVesselEdges probably tests for the missing-heading value before it falls back to course over ground, so if one copy of 511 changes and another does not, it would quietly steer by a bogus heading. I want these values to come from shared constants on VesselHelper. I keep TrueHeadingMissingValue() as a thin wrapper so existing callers keep working. It has to cast to int because the constant matches the uint property type. The values themselves do not change, so behaviour should stay the same.

I still need to add the constants to VesselHelper, find any other places in the project that use literal 511 or these default dimensions, and point them at the same constants. A test should check that a new vessel's TrueHeading equals TrueHeadingMissingValue(), and that the default dimensions still give a 30 by 10 outline.